In the new report window, the ticket popup opened from the day's order list does not show the lines of the order chosen in the list. Under Mono it keeps showing another order's lines, or all of them, so the cashier cannot check what was sold on a given ticket. Choosing an order should show exactly that order's sale and purchase lines.

The popup's grids draw from two binding sources, OrderSubtotalsDayNewOrdersticketBindingSource and PurchaseSubtotalsDayNew_Purchase_ticketBindingSource. They are meant to follow OrdersDataGridView through the data relation, but under Mono a source bound through a relation does not track the list's current row. Rewiring the relation chain probably won't help on that runtime. So I'll let the sources hold the whole lines tables and filter them myself. That setup still needs a look in the designer code, since the sources have to point at the tables and not at the relation. The same row id, read from the grid's listOrderID cell, goes into both filters.

I'll do this in a CurrentCellChanged handler that sets Filter to "OrderID = " plus that id. When there is no current row the id stays 0, so the popup comes up empty rather than showing every line. A test should pick the second row of Day1, press Button1 and then check Orders_ticketDataGridView. It should hold exactly one line, "Pan", with a subtotal of 15.5.